In the PLC variables panel, two variables with the same name get mixed up. When descriptions are applied, both rows end up writing into the same variable. Deleting one row takes out both variables. Duplicate names can exist until compile time rejects them, so each row has to stay tied to its own variable. Edits and deletions must then affect only that one.

Today ctlVariablesPLC links grid rows to variables only by name. In tabella_RowDeleting, the handler reads the row's Nome and calls mVariabili.RemoveAll on every variable with that name. Salva goes through the remaining table rows and uses mVariabili.Find by name, so every row whose name repeats resolves to the first match. With two rows named "LivelloSerbatoio", both descriptions land on one variable and the other is never touched. That variable is also added to the kept list twice, while the other one drops out. Deleting either row removes both. Names are allowed to repeat while the user edits, and only the compile refuses them, so matching by name is the wrong key.

I'll give each DataRow a reference to its own Variable. This goes in an extra column of type Variable with ColumnMapping set to Hidden, so the grid probably doesn't show it. mostra fills it when it adds each row. RowDeleting then removes exactly that instance, and Salva reads the variable straight from the row, which makes the Nothing/Continue guard unnecessary. Adding an index column or making names unique would both be more fragile than holding the object itself. The test should build a project with two variables of the same name and give the rows different descriptions. After Salva, each variable should carry its own description, in order. Then remove row 1 through the CurrencyManager and save again. The test should show that exactly one variable remains and that it is the first one, checked by its description.